Stretched delimiters and arrows render wrongly. Absolute-value bars in |x| show up as private-use glyphs drawn from a fallback font instead of vertical bars, and the same thing probably happens to stretched arrows. Such formulas should render with bars and arrows that look right, and repeated pieces should join.

The stretched-character code, StretchyChar, builds bars and arrows from private-use pieces. These sit at U+F2xx for the arrows and at U+F40x for the vertical bars and arrow heads. The graphics context hands these code points straight to getFont and AddString, or to the text call in the drawing path. The device fonts have no glyphs there, so a fallback font draws something unrelated. The extension pieces U+23AF and U+23D0 do come out as real lines, but those lines are low or short and do not join when repeated. I'll map each piece to a family and a character to draw in its place. Box-drawing characters fill their DejaVu cell, so stacked pieces meet. Arrows and harpoons map to their ordinary Unicode forms. Measuring and drawing must use the same substitution, so I'll put it in one public method and call it from getTextPath and from the text branch of the drawing code. Text that is not a piece stays unchanged. The other measuring paths still need a look.

The test renders the |x| formula and scans each column in the left third of the image, counting inked pixels. The tallest column must cover at least three fifths of the image height. A real bar meets that. A stray private-use glyph probably would not.